The backup and restore code uses several separate enums for the same things: request commands, error codes and backup types. This PE backup/restore preview view model uses its own PE-specific command names and error type, while the restore preview dialog uses different names for the same backup-file-type check. With parallel definitions, the value a view sends or expects can drift from what the backup core actually uses. I want the PE preview flow to use the one shared set of command, error and backup-type values that the rest of the app uses, with no change to what users see.

Today this view model sends two start commands through the library. One is the backup file type check, sent as RequestCommandType.PEBackupFileTypePreview. The other is the disk preview, sent as RequestCommandType.PEBackupDiskPreview. Both replies come back on the BackUpAndRestore module, and the handler tells them apart by switching on Request_cmd. For the disk preview, an Excuting or Finish reply is handled further, and its error code is compared against ErrorType.NoError. For the type check, only a Finish reply is acted on. The result is deserialized into BackupFileTypePreviewReceiveInfo. If Backup_type is UnknowOrOther or File, the import path shows the "not this app's backup" warning, and the preview path sets PEPreviewViewType to BackupFileNotThisAppBackup.

The problem is duplication. The restore preview dialog sends the same type check as BackupRestoreRequestCmdType.BackupFileType and compares errors against ErrorCodeType. Other view models compare against RunCmdErrorCode or PipeSQLMsgError. Each enum is a separate promise about numbers the core sends back. A PE-only enum member can silently stop matching the value the dialog uses. I am moving every caller onto the shared RequestCmdType, ErrorCode and BackupType, and deleting the parallel types once nothing refers to them. That is better than keeping the old names as aliases or casting between enums, which would leave two sources of truth. Here the disk preview becomes RequestCmdType.SystemBackupPreview, the type check becomes RequestCmdType.BackupFileTypePreview, and success becomes ErrorCode.Success. I am keeping the existing int casts on the error comparison so the behaviour stays the same.

There are several edge cases. First, the disk preview now goes under the name SystemBackupPreview, so I have to confirm its numeric value is the one the core answers for the PE disk preview. If it is not, replies will fall through the switch and the preview will hang. Second, BackupType.None and Files have to line up with the old UnknowOrOther and File. If Backup_type arrives in the JSON as a string rather than a number, the member names matter to Newtonsoft, not just the values. Third, ErrorCode is compared against Success in the backup code but against None in the partition and file-scan code. The new reply class also documents None as success. I need to look at whether Success and None are the same value, and whether each call site compares against the one the core actually returns for success.

Other things have to change alongside this. The restore preview dialogs, the import view model, the partition operation view model and the file scan view model all move to the shared enums. A using that becomes unused after the change goes away. The reply types BaseLibCommunicationInfo and PipeReturnResult now carry ErrorCode as Error_code, so every comparison against the old enums must be updated or the build breaks. I will search the rest of the project for any leftover reference to the retired enum names.

A test should pin down four things. A Finish reply with the type-check command and a success code must reach the backup-type handling. A Backup_type that deserializes to None or Files must give the "not this app's backup" outcome on both the import path and the preview path, while System must go ahead. An Excuting disk-preview reply without an error must change nothing. A non-success error in either status must end the preview as "not a backup of this app".